In the Version2 shear strength model migration, the local flag compares friction angle against dilatancy but is named `dilatancyIsZero`. The name misleads anyone reading or maintaining the migration rule. It should say what is actually checked, and behaviour must stay exactly the same.

The method takes a Version1 shear strength model type, a friction angle and a dilatancy. It sets a boolean to whether the absolute difference between frictionAngle and dilatancy is below `tolerance`. When the model is ModifiedC2MethodWithCTest and that boolean is false, the method returns C2MethodTestWithCTest. Otherwise it casts the original type across. The boolean is called `dilatancyIsZero`, but it never compares dilatancy to zero. It tests whether dilatancy equals the friction angle. A reader trusting the name would misread when the model gets switched.

I'll rename it to `dilatancyEqualsFrictionAngle` and update its one use in the return expression. The comparison, the tolerance and the branch stay exactly as they are. I considered changing the logic to check for zero, but the name is the error, not the rule. This is part of a wider naming and cleanup pass. Existing tests should pass unchanged. A useful test pins down that ModifiedC2 with dilatancy equal to the friction angle keeps its type, and with them differing it becomes C2MethodTestWithCTest.